The tablet order page in RentaRia does not compile. It refers to fields and helpers that are not declared in the page, such as the client-search table and the client view. It also calls a boolean parser without qualifying it, and it imports a CommunityToolkit namespace that is no longer used. The page needs to build again so the tablet ordering screen works like the phone one.

Page_Comanda_Tableta is split across several partial files. This part uses dtClientiCautare, _customPopupPickerComanda and _viewClient, but none of the partials declares them. In the payment section, the check that decides whether the panel may open calls ParseBoolObject on DtConfig.Rows[0]["accept_payment_without_order"] with no qualifier. The file also starts with a using for CommunityToolkit.Maui.Core.Extensions that the code does not need. I will declare the three fields at the top of the class here. I will call Global.ParseBoolObject explicitly. A using static for Global would also work, but the explicit form shows where the helper lives. DtConfig itself is becoming a lazily reloaded property in another partial, so the null and row-count guards here still matter. A missing or empty table must still count as "not allowed".

The other partials of this page and of Page_Comanda need the same kind of cleanup. That means declaring fields, dropping dead usings, and changing DatePicker's Date to .Date.Value, since the date is now nullable. I should look over the rest of the tablet partials for other bare Global calls. A test should check that payment opens when the order was served or the config flag is true. It should stay closed when DtConfig is null or has no rows.